The P25 conventional set view model code, and the channel and group view models near it, is full of casts that do nothing. Models get upcast before being passed to constructors, a boolean property is cast to bool, view models are cast to their base class to call one method, and so on. These casts make the code hard to read and bury the real types. The code should be cleaned up without changing any behaviour.

In this file, `new P25ConvSetViewModel(pPatternSetModel as SetModel)` and `new P25ConvSetViewModel(dupSet as SetModel)` upcast a model the constructor probably accepts anyway, since the other call sites pass the derived model directly. The global-page getter casts `BaseSet.IsGlobalPage` to `bool`. The deactivate loop casts each `P25ConvSetViewModel` to `ErrorModelBase` just to call `ViewModelDeactivate(true)`. Each cast is either an upcast or an identity conversion, so it has no effect at runtime. The cleanup depends on a few things I still need to check: the `IsGlobalPage` property is a plain `bool` and not a `bool?`, `ViewModelDeactivate` is inherited or virtual and not hidden by a `new` method on the derived class, and overload resolution on the constructor does not change once the `as SetModel` goes away.

The same pattern shows up in the related view models. There are `as P25GroupModel` and `as P25ConvChannelModel` after the generic `AddChannel<T>`, which already returns `T`, plus `ChildDataElementModel` and `SetChildItemBase` upcasts before reading `Name` or `ChannelName`, an `IEventAggregator` cast on subscribe and unsubscribe, and an `(Object)` cast in `Equals`. I'll take those out too. A few cast calls have special cases. If `Equals` has an overload taking the message type, dropping `(Object)` could switch which overload runs, so I need to look at that one. Explicit interface implementations would also need their cast kept, so I need to check the `IEventAggregator` calls too. There is no new behaviour to test. A clean build plus the existing tests for duplicate, deactivate and add-channel should show nothing changed.